The test helper that runs an action and auto-closes every dialog it opens only reports message-box texts. Non-message-box dialogs are closed silently, so a test cannot check which forms an action opened, for example that each main-window item opens its own form. We need that information available to tests.

Today `Poruke` starts a WinForms timer and looks through the open forms. When a form's type name is "MessageBoxForm", it reads the private `msgbox_text` field by reflection and adds the text to the returned list. Every form it finds then gets `DialogResult` set to `odgovor`. Other dialogs are closed the same way but leave no trace. A new main-window test wants to click every menu and outlook-bar item and confirm that a form opened. It probably needs the opened forms' type names.

I'll add an optional `List<string> forme` parameter that defaults to null. This keeps every existing caller and the return type unchanged. When the list is given, each non-message-box form's type name is added once. The timer fires repeatedly while a dialog stays up, so the name must be deduplicated. A test should check that clicking an item records that item's form name and that message texts are still returned as before.